The P12 test for the crash-dump upload form, DumpUploadSubmitted, only checks that some upload finished. It never confirms which dump file was sent or that the email the user typed reached the upload. A regression that drops the email, or passes the wrong path, would still pass. The test should pin down that Submit hands the upload both the chosen dump path and the entered email, alongside the other fields.

Right now DumpUploadSubmitted opens frmDumpUpload on a crash.dmp in a fresh test directory. It clicks Submit, enters an email, clicks Submit again and checks the form is disposed. The only check on the upload is FsApi.IsUploadDumpFileFinish() returning 1, which says nothing about the arguments. The stubbed upload can probably log its calls when PCSTUB_LOG is set, though I still need to confirm that it logs UploadDumpFile. If it does, I can set that variable for the test with EnvVar and read the log afterward. Keeping the test directory in strDir lets me put the log next to the dump and build the expected dump path exactly.

The logged line should hold the dump path, serial, name, email, phone and version, each quoted. I expect exactly one upload call, so File.ReadAllLines(...).Single() also guards against double submission. I'll assert the line starts with UploadDumpFile and the quoted full dump path. I'll also assert it contains an empty quoted field, then "ann@example.com", then another empty one. That places the email in its slot between the blank name and phone. I won't pin serial or version, because they depend on the environment. The comment gets updated to say the email is handed over too. System.Linq is needed for Single.